After claiming a level, the account's level rises and the gold is paid, but experience is left where it was. The level bar can then show a wrong or negative position. The new level should start with an empty bar, with the next level's full span ahead.

Refresh runs LevelUpValidation through RaceValidator, which raises _datas.Level and pays GoldForLevelUp. It never touches _datas.Experience. A level can be claimed once all its missions are done, not when the experience threshold is reached, so after the claim the stored experience can sit below the cumulative total where the new level begins. ExperienceCurrentLevel is probably derived from that total minus the level's start, so the bar comes out wrong.

I'll clamp experience up to _settings.GetLevelExperiencePrevSummMax(_datas.Level) after validation. It only raises experience and never lowers it, so any surplus the player already earned is kept. Doing this in Refresh rather than inside the validation keeps it next to the claim. The doc comment should say so. The mission test should assert that right after reaching level 2, ExperienceCurrentLevel is 0 and ExperienceCurrentLevelMax is 95.